Guild donation code refers to donation resource kinds on ArmyGroupData (for example crystal, iron ore, oil, lead ore, titanium and gold slots of m_juanxianCount), but the class does not define them, so those callers fail to compile. They should resolve to the existing resource type values.

ArmyGroupData holds guild state and counts donations in m_juanxianCount, but it has no nested type naming the donation slots. Callers that index those counts by a donation kind have nothing to refer to. I want the slot names to line up with the resource ids the rest of the game already uses. So I'll nest an enum inside ArmyGroupData and give each member its value from ResourceType: crystal, iron, oil, lead, titanium and gold. That avoids a second, hand-numbered list that could drift from ResourceType. The ore names map to Iron and Lead, not to members spelled the same way.

I'm not sure the slots in m_juanxianCount start at zero or use the resource ids directly. The code that fills and reads it still needs a look, because indexing with these values assumes the ids are the positions. A test should check that each member casts to the matching ResourceType integer, and that reading a slot by a member returns the count that was stored for that resource.